The status-bar setup that builds the eight instrument panels names them info1 through info7 and num2. Those names say nothing about what each panel watches. The worst case is that "info2" is the gas channel 3 panel and "info3" is the gas channel 2 panel, which is easy to mix up when reading or editing the wiring. I want each local to be named after the status item or signal it watches. Behaviour must not change: the same texts, descriptions, accessor and display order.

The block asks the status bar host for eight labels. Each label goes into a panel wrapper: five StatusPanelString, one StatusPanelInt, one TempStatPanel and one ClockStatPanel. The block then sets a description from resources and an item name that must match a status block field or signal. It gives every panel the shared accessor and adds them all to statusBarItems in display order. The code already works. The problem is that the locals are called info1 to info7 plus num2. Every later line that touches a panel forces me back to the StatusItemText assignments to find out which panel it is.

The gas panels are where this hurts most. The second panel watches GasSelectChannel3 and has an empty description. The third watches GasSelectChannel2 and carries Resources.StringGas. With numeric names, nothing stops someone from swapping the two when editing. The comment above them also says the shared gas handler always refreshes channel 2. That comment is much easier to reason about once the panels are named after their channels.

I am naming each local after the item it watches: statePanel for InstrumentState, gasChannel3Panel and gasChannel2Panel, modePanel, samplePanPanel for SamplePanNumber, segmentsPanel for NumberOfSegments, temperaturePanel and clockPanel for the two real-time signals. I considered collapsing the repetition into a table of item name, description and panel type driven by a loop. I am not doing that here. The panels use four different wrapper types, the clock panel gets no description, and the comments explain specific panels. A data-driven rewrite would change the shape of the code, when I only want clearer naming. A plain rename keeps every assignment where it is and can be reviewed line by line. I am also updating the comment that names "info2" so it still refers to a real variable.

The edge cases are all about not changing anything by accident. The creation order decides the order of the host's label items, and the Add calls decide the order in statusBarItems. Both must stay exactly as they are. The text further down says offline instruments still create and keep the items so the Count guard above stays satisfied. The count and the order are what matter there, so I must not drop, merge or reorder any panel. The clock panel must still have no description. The temperature and clock panels must still have their Signal.Common item texts, because they are hooked up separately through HookupRealtimeSignalEvents. The gas channel 2 refresh behaviour that the comment describes is a separate question. This rename does not touch it, and it still needs its own look.

These locals are probably used only within this block. Still, I need to check the rest of the method for any remaining reference to info1 through info7 or num2, for example in the offline branch or in later event wiring, and rename those too. The compiler will catch anything I miss. Alongside this, a few other places in the codebase get the same treatment for opaque locals such as flag1, flag4, obj1 and obj2. Those are independent renames with no behaviour change.

A test for this should capture what the names must not disturb. After setup, statusBarItems should hold eight panels, in order, with item texts InstrumentState, GasSelectChannel3, GasSelectChannel2, InstrumentMode, SamplePanNumber, NumberOfSegments, Signal.Common.Temperature and Signal.Common.ClockTime. The gas channel 3 panel should have an empty description, and every panel should share the same accessor. The test should pass unchanged before and after the rename.